In the battle calculator, the helper that collects armies standing next to an enemy cell stores the caller's own armies in a variable named as if it held enemies. The misleading name makes the friendly-neighbour logic hard to read and easy to break, so it should say what it holds.

The method gets the default hex map, gathers the neighbours of `EnemyCell`, and fills the local list from `BattleHelper.GetMyArmys(myPos)`. That list holds the armies on my side, yet it is called `allEnemy`. The loop checks `allEnemy.Contains(army)` and adds matches to the result `ls`, so the result really is my armies adjacent to the enemy cell. The behaviour is right and only the name is wrong. Someone reading it could wrongly "fix" the call to fetch enemy armies, or could misread the check as targeting enemies.

I am only renaming it to `allMyArmy` in both places. The call, the `Contains` check and the loop stay the same, so no test should see a difference. Because the variable is local, nothing outside the method changes. I still want to scan the rest of the method for any other use of the old name before compiling.